The DocuSign connector class has built up small code-quality problems that make it harder to read and maintain. Some indentation in the query handler is ragged. A private helper carries a misspelled name ("Criterial"). The URL in the connection test is built in a needlessly roundabout way. Each web-exception handler declares a variable it never uses. A few conditions are written in an awkward style. I want this tidied so the code reads cleanly and says what it means, with no change in how the connector behaves toward DocuSign or toward callers.

Today the query entry point reads credentials from the business unit settings. It overwrites the username and password passed in, then builds a base URL that ends in exactly one slash by trimming trailing slashes and appending one. Those lines and their comment are indented inconsistently, some deeper and some shallower than the surrounding block, so the method looks as if it has a nesting it does not have. I want to bring them back into line with the rest of the block, rewrap the comment, and drop the trailing whitespace after the URL line.

The connection-test method builds its URL as the settings URL with trailing slashes trimmed, plus a slash, then trimmed again. Its comment describes exactly that round trip. The outer trim removes the slash that was just added, and the inner trim already removed every trailing slash, so the result is the same as a single trim. That holds for an empty string too. A null URL throws either way. So I want to replace it with a single TrimEnd('/') and reword the comment to match. The "/restapi/v2/login_information" path still gets exactly one separator.

The helper that flattens a DataFilter and its SubFilters into a dictionary is named GetCriterialList, and its results land in a local called criterialList. Both are misspellings, so I want GetCriteriaList and criteriaList. The method is private, so the only callers are in this class: the three query methods and its own recursive call for sub-filters. I need to rename every one of them or the build breaks. Its doc comment already says a duplicate field name from a sub-filter makes Dictionary.Add throw ArgumentException, and I am leaving that behaviour as it is. This is a rename, not a fix.

Each of the three WebException handlers casts ex.Response to HttpWebResponse into a local called httpResponse that nothing reads. The logging underneath already works on errorResponse with a null-conditional. I want to delete the cast. One subtlety: an explicit cast of a non-null WebResponse that is not an HttpWebResponse would throw InvalidCastException inside the catch. Dropping it removes that possibility. These requests are HTTP requests, so the response is probably always an HttpWebResponse or null, and nothing observable should change. A null response was never a problem, because casting null yields null.

The rest is style. I want to remove the parentheses around the appended "restapi/v2/login_information" literal, and drop the "== true" on DateTime.TryParse. The yoda-style "(null != body)" in the request builder becomes "body != null". None of these alters evaluation.

Since the intent is zero behavioural change, tests should pin down what the old code already did. The connection test should request the login_information endpoint with a single slash, whether the configured URL has zero, one or several trailing slashes. Criteria should still flatten across nested sub-filters, and a duplicated field name should still raise ArgumentException. The envelope list query should still build its "?"/"&" query string the same way from fromDate, envelopeId and status. A WebException with no response should still log the exception text rather than a response body.